The HTML cleaning routine strips event-handler and script-URL attributes only when whitespace comes before them. Markup such as <img/onerror=...> keeps the handler. A slash before the attribute name should be handled the same way as whitespace, so these attributes are removed.

Right now UnsafeAttributes only matches when the attribute is preceded by a whitespace character. It then takes either an on-prefixed name or any name whose value starts with javascript: or vbscript:, plus the equals sign and the quoted or unquoted value. Browsers also treat a slash as a separator between the tag name and an attribute, or between attributes. So <img/onerror=...> or <svg/onload=...> never matches and passes through untouched. The fix is to widen the leading character class from whitespace to whitespace or slash. The rest of the pattern stays as it is, and the name and value alternatives keep working unchanged.

The slash is consumed along with the attribute, so <img/onerror=x> becomes <img>, which is fine. The pattern is not tag-aware, so plain text like "a/onclick=1" would probably be stripped too. That matches how the whitespace case already behaves. Tests should cover slash-separated handlers, a slash-separated href=javascript:, and ordinary paths like a/b staying intact.